In the income voucher screen, the red-balance check calls the accounting API directly, inline in a background lambda, passing the movement's item and the current document. That call is buried where it is awkward to locate, reuse or change. The aim is a single, clearly named place on the form for this accounting lookup, with the red-balance behaviour unchanged.

Right now ConsultaSaldosRojos runs ApiContabilidad.GetConsultaSaldosRojos(mov.Item, DocumentoActual) inside Task.Run. It checks that Item1.Resultado is ApiEstado.ok, and if Item2 has rows it stores them in TableSaldosRojos. Only the call site needs to change. I'll move the raw API call into a small private function that takes the Movimiento and returns the same (ApiResponse, DataTable) tuple. I'll also add a read-only Contabilidad property that returns Me, so the call reads as Contabilidad.ConsultaSaldoRojo(mov) and groups the voucher's accounting calls under one name. A separate service class would be heavier than this refactor needs. The property keeps the door open for one later.

The lambda still runs off the UI thread. The new function reads DocumentoActual at call time, just as the inline call did, so its timing is unchanged. I need to confirm ConsultaSaldoRojo doesn't collide with another member of the partial class. A test should check that ok responses with rows still fill TableSaldosRojos, that empty or non-ok responses leave it alone, and that the function returns True in every case.